The billing grid actions do not agree on which form owns their splash screens, folder and save dialogs, progress forms, reports and message boxes. Some actions use the grid editor's `HostForm` and others use `OwnerForm`, so the code for one concern is spread across several names. Every billing action (strip export, forecast report, Excel export, HL7 and print-to-folder) should parent its UI to the form that actually contains the grid, through the same route. Then splashes and modal dialogs centre and stack over the right window, and maintainers have one owner to reason about.

In this action class every piece of UI is anchored on `gridEditor.HostForm`. That covers the `StripGenerated` splash before and after the `FolderBrowserDialog`, the folder dialog itself, the export progress form, the rejection-report `YesNo` prompt, and the `HL7RejectionReport` grid it opens. The forecast path that shows the `ForecastLoading` splash and the report dialog uses it too. The sibling billing actions behave the same way but take their owner from `HostForm` in some files and `OwnerForm` in others. The order and timing of splash open and close is already careful, and it is commented in each place. What differs is only the window everything is handed to.

The cause is that owner-form lookup has drifted into at least two custom accessors on the grid editor. I can't tell from these call sites whether `HostForm` and `OwnerForm` always return the same form. When the editor is embedded in a panel or a docked container, one of them could plausibly point at something other than the form holding the grid. In that case a splash or modal would be centred or owned wrong. I want a single answer, so I am moving every call site to `gridEditor.ParentForm`. If the editor is a WinForms control, that is the framework's own walk up to the containing form, which is probably what every caller meant.

The code offers another route: pick one of the existing accessors and point the other at it. I'd rather not keep a bespoke property whose meaning has to be remembered when the standard one already says "the form I'm in". Converting the call sites directly also means nothing new is added to the editor. I am only swapping the argument. The splash flags, the `ParentFormState.Unlocked` state, the `CloseSplash(true)` placement, the empty-path cancel check and the dialog helpers all stay as they are.

The edge case I need to check is when `ParentForm` could be null or differ from the old value. If any of these handlers can run before the editor is sited on a form, a null owner would change how `ShowSplashForm`, `ShowCommonDialog`, `ShowDialogTracked` and `MessageDialogs.ShowMessage` behave. I need to look at how those helpers treat a null owner. MDI or nested hosting is the other spot where the containing form might not be the one `HostForm` returned, and I should confirm the grid is never hosted that way. Beyond this file, the Excel export, order-report printing, charge export, HL7 and print-to-folder actions all need the same substitution. Afterwards I should search the project for remaining `HostForm` and `OwnerForm` uses on the grid editor. Once none are left, the properties may be removable, but that still needs a check.

A test should pin down that each billing action passes the grid's containing form as owner to every splash and dialog. Strip export, the forecast report and the rejection follow-up prompt are the cases to cover. Where the helpers can be observed or faked, I'd assert the owner argument equals the editor's `ParentForm`. I'd also check that the splash still closes before each modal opens, so the behaviour around the dialogs is shown not to change.